The About dialog's code is hard to read and easy to let drift. The property that reports whether a restart was requested is backed by a field with an unclear name. The code is full of redundant casts and temporaries, and it carries a leftover using for its own namespace. The dialog's text and button-border colours are hard-coded copies of values that already exist in the shared UI style, so a palette change would silently miss this dialog. Please tidy it so it follows the shared styling and reads cleanly, with no visible or behavioural change.

The form wires up its panels once InitializeComponent has created them. It enables double buffering on _pnlTop and _pnlBody through UiStyle.EnableDoubleBuffer and hooks their Paint handlers. It reads a version from _lblBodyTitle by trimming the text, with null treated as empty, and splitting on 'v'. It exposes RestartRequested with a private setter. Behind that property sits a field called op, and the summary comment even has to explain that op is the backing field. Renaming the field to _restartRequested makes that explanation match the name. Since the setter is private, nothing outside the form should be touching the field, but I'll still search the project for other uses of op before renaming.

Most of the noise is mechanical. Every Controls.Add call and both EnableDoubleBuffer calls cast a concrete control to Control, which the compiler does implicitly anyway. The five-argument Font constructors pass (byte) 0 for the charset. A constant 0 converts to byte without a cast, and with five arguments the byte overload is the only one that fits, so overload resolution doesn't change. In the version parsing, oldText is copied into a local s just to call Split on it, so I'll call Split on oldText directly. Dispose copies components into a local that shadows the field before null-checking it. On the UI thread nothing swaps that field mid-call, so checking and disposing this.components directly is equivalent. The using for zenrelin.SiemensSearcher sits above a namespace block of the same name and does nothing.

The substantive part is the colours. _lblBodyTitle and _aboutStep1 to _aboutStep6 use Color.FromArgb(38, 46, 58) as ForeColor, which is exactly UiStyle.Text. The four flat buttons use Color.FromArgb(220, 226, 234) as their border, which is exactly UiStyle.Border. The doc comment on Border even admits the About buttons repeat it as a literal. I'll point those assignments at UiStyle so the dialog follows the palette, and reword that comment to say the buttons use the colour, not a copy of it. The button BackColor of (247, 249, 252) doesn't obviously match a UiStyle member. I'll leave it as a literal rather than guess at a mapping, and check later whether a matching constant exists.

One alternative is to apply the style in the constructor after InitializeComponent, the way the Paint handlers are hooked. That would split each control's look across two places. I'd rather keep the values in the control setup where every other property lives. The risk is that Text and Border are static readonly fields, not designer-friendly values. If this form is ever reopened and saved in the Windows Forms designer, it will probably write literals back. That is worth knowing, but it doesn't change the runtime result.

Nothing here should alter behaviour. The version split still works on the trimmed, null-safe text. It still takes the piece after the last lower-case 'v', and input without a 'v' still yields a single piece. The same controls are added to the same parents in the same order, and all locations, sizes and fonts are untouched. The colours compare equal to the old literals.

A test should pin that equivalence down. After constructing the form, _lblBodyTitle and the step labels I change should have a ForeColor equal to UiStyle.Text. The four buttons' FlatAppearance.BorderColor should equal UiStyle.Border. RestartRequested should start false. The version extraction from the title label should give the same result as before for text with and without a 'v'. Disposing the form twice should not throw.